Several draw routines copy a position into a throwaway Vector2 before passing it to spriteBatch.Draw. One of these copies sits under a comment saying it offsets the centerpoint to the center of the sprite, yet it applies no offset. This misleads readers about where centering happens. The wanted outcome is that the drawing code says what it actually does and behaves exactly as before on screen.

In both draw methods of this file, the code computes the screen position in dimensions. It then builds finalPos as a new Vector2 with the same X and Y and uses finalPos for the destination Rectangle. The comment above it talks about offsetting to the center of the XNA sprite, but the copy does nothing. The centering really comes from the origin argument given to spriteBatch.Draw, together with the rotation from Vec2ToRadians(mDirection). So finalPos is dead weight, and the comment describes something that does not happen. I'll drop the copy and its comment and build the Rectangle from dimensions directly. I won't move the comment, because a real offset would shift every sprite, given that the origin already centers it.

The same pattern shows up in other draw code: drawOffset, center and drawPosition are all plain copies of drawPos, pixelPos and convertedPosition. I'll clean those up in the same sweep so the convention is consistent. The (int) truncation still happens on the same X and Y values, so destination rectangles are unchanged. That includes the partial-fill width radius * 2 * m_fill and its source rectangle. There is no logic to test beyond confirming that the project still builds. A visual check that the tap and fill sprites land in the same places is enough.